On the SCON component, SetScaleTarget and AddAnimation make callers pass every argument. That is true even when they only want to set the horizontal scale or add a one-frame animation. Calls should be able to leave out the y scale and the animation length and get sensible defaults (1), which keeps call sites shorter.

SetScaleTarget(x, y, scalelerpz) builds the scale Vector2 from x and y, and only scalelerpz has a default (-1, meaning the lerp speed is left as is). AddAnimation(animname, startframe, animlength, randstart) passes straight through to anim.AddAnimation, and only randstart defaults to true. Callers that want a unit y scale or a single-frame animation still have to spell out 1. The simplest fix is to give y and animlength a default of 1 in the signatures. Defaults are cheaper than overloads here, because both parameters sit just before parameters that already have defaults, so C# accepts it and existing calls keep compiling unchanged.

One edge case: a caller that wants to pass scalelerpz or randstart still has to give the middle argument, or else use a named argument. Whether SetScaleTarget(x) should mean uniform scaling rather than y = 1 is a design question. I am choosing 1 deliberately. The other call sites probably get simplified alongside this. A test should check that SetScaleTarget(2) sets the target scale to (2,1), and that AddAnimation("idle", 0) forwards a length of 1.